The update loop in OSAnimationManager walks the animator list backwards, but it calls its cursor variable `first` even though it starts at the tail and keeps changing. The name misleads readers, so it should be renamed to say what it holds, with behaviour left exactly as it is.

The loop over AllSpriteAnimators starts at the tail (AllSpriteAnimators.Last) and steps backward through Previous. On each pass it saves the node it is visiting, moves iter on, then either removes that saved node when its Value is null or calls UpdateAnimation on it. The saved node is named `first`, which wrongly suggests it holds the head of the list. It is really the node being handled right now. Saving it before stepping is what makes Remove safe, because iter already points past the node being dropped. Anyone editing this loop could be misled by the name.

I am only renaming `first` to `current` in its declaration, the iter initializer, the assignment, the Value read and the Remove call. I am not restructuring the loop, because the save-then-advance order is correct as it stands. Behaviour is unchanged. If a test exists, it should still check that null animators are pruned during the backward walk and that every live animator still has UpdateAnimation called once.